The collection of device-description factories that the FDT integration builds from plugins is an untyped Hashtable. Every value has to be cast, and a wrongly typed key or value only fails at runtime. I want a strongly typed collection. The existing behaviour must stay the same: a second factory for a bus category that is already present is logged and skipped.

Right now the code fetches plugin GUIDs for IFdtCreateDevDescFactory3 from the PlugInCache and fills a non-generic Hashtable keyed by bus category. The comment says a duplicate key makes Add throw, and the catch then logs and skips that factory. Because the Hashtable is untyped, any reader of the table has to cast its values. A key of the wrong kind, for example something other than a Guid category, would go in without complaint. Switching to Dictionary<Guid, IFdtCreateDevDescFactory3> keeps that duplicate-throws behaviour, because Dictionary.Add also throws ArgumentException on an existing key. I only need to drop "Hashtable" from the comment. I'm deliberately not using the indexer or TryAdd, since either would change the skip semantics.

The rest of the method and its callers probably enumerate the table using DictionaryEntry or cast its values. Those places need a look and should switch to KeyValuePair or typed access. The keys must really be Guid categories, or the code won't compile. A test should register two factories with the same bus category and check that the first one stays and the second is logged and skipped.